If unpacking the installation files fails partway, for example because the disk is full or a file is locked, pressing "Try again" skips unpacking. It then runs the installer script from a temp folder that is incomplete or empty. A retry should unpack again until one unpack has finished, so that a retried install runs on a complete set of files.

Right now the install worker uses `tempDir == null` to decide whether to unpack. The path is assigned before `Directory.CreateDirectory` and before `GartelixSetup.Extract` run. So if extraction throws, `tempDir` is already set. The next "Try again" then treats the package as unpacked and goes straight to `Install-GARTELIX.ps1` inside that folder. The condition tracks the wrong thing: it records that a folder was chosen, not that unpacking finished.

I will add a separate `unpacked` flag and set it only after `Extract` returns, just before the "[OK] … unpacked" log line. The unpack branch will run while the flag is false. Inside it, `tempDir` is created only if it is still null, so a retry reuses the same folder and Cleanup still has a single path to delete when the form closes. Choosing a fresh GUID folder on each failed attempt would leave stray folders behind. `CreateDirectory` on a folder that already exists is harmless. Whether `Extract` overwrites files a partial run left behind still needs a check. The same logic lives in the other copy of `SetupForm`, so I will change both, along with their comments. A test should set `tempDir` to an existing but incomplete folder, as an interrupted unpack leaves it, and then start the install. That pins down that a non-null `tempDir` alone no longer skips unpacking.